The archive view no longer matches the archive status and archive type names used elsewhere. Rows in the deadline can end up labelled wrongly, fassung suffixes can go missing, and the "Ablaufhemmung" filter selects the wrong entries. Labels and filters should match each entry's real status and type.

Today `ArchivZeile.StatusText` switches on `ArchivBelegStatus.Aktiv` for "✓ in der Frist". `ArchivVersionZeile` switches on `ArchivArt.ErneuterDruck` and `ArchivArt.Uebernahme` for its suffixes. The view model's filter list already uses `ArchivBelegStatus.InFrist`, so the status enum probably names that member `InFrist` now, and these switches use names that no longer fit. Both switches have a catch-all arm, "– gelöscht" and the empty string. If an old name still compiled as a separate value, entries in the deadline would quietly read "gelöscht" and versions would lose their suffix, so I want the arms to name the current members exactly. I match the members the rest of the code uses rather than keeping aliases. I also point the "Ablaufhemmung" filter at `ArchivBelegStatus.Ablaufhemmung` instead of `Geaendert`.

Other users of these enums still need a look for leftover old names. Tests should pin down that each status gives its own text, with `InFrist` giving "✓ in der Frist" and not the default. Each `ArchivArt` should give the right suffix. The "Ablaufhemmung" filter should return only entries with that status.